Whenever two firm position totals share a CommodityID, the periodic firm hold-sum refresh drops the whole batch: the cache stays stale and the callback never fires. A failing query also aborts the refresh outright. Duplicates should resolve so that the later total wins, and the refresh should carry on instead of being lost.

Right now the refresh callback calls QueryFirmHoldSumInfo and builds a Dictionary keyed by CommodityID with Add. A duplicate key makes Add throw. The outer catch then swallows it, which skips both the cache update and the callback, just as the existing comment warns. One repeated commodity therefore freezes every commodity's totals for that cycle. An exception from the query itself lands in the same outer catch and has the same effect.

I'm switching to the indexer assignment, so a later entry with the same CommodityID quietly replaces the earlier one. I'm not summing the duplicates, since I can't tell they are partial totals. I'm also not dropping the record, which would just hide bad data. I'm wrapping the query in its own try/catch. It logs through QuoteLogger and falls back to an empty list, so the null check and the rest of the flow still run. The catch-all for the query probably needs a look later. A test should pin down three things: duplicate CommodityIDs keep the last value and still fire the callback, a throwing query logs and continues with an empty table, and the existing null handling is unchanged.